When the carried bulb is placed on the shelf, the shelf takes it and destroys it, but the carry never ends properly. The inventory still holds a taken object, the cursor does not return to the arrow, and exceptions are probably logged. Placing a carried item should end the carry cleanly: empty hand, arrow cursor, no exceptions.

The `TakeObject` coroutine loops while `_isTaken` is true and `_target.renderer.isVisible`. Once the loop ends, it puts the position and layer back. When the shelf's item place consumes the bulb, the target is destroyed mid-carry. The next check of `_target.renderer` then throws, so `TabInventory.TakenObject` stays set and the cursor icon stays as it was. I plan to add a `_target != null` check to the loop condition. After the loop, if the target is gone, I clear `TakenObject`, set the cursor to `CursorIcon.Arrow` and stop without restoring anything. I prefer this to making the item place reset the carry itself, because the coroutine is the one that owns the carry state.

In this test for the bulb and shelf, I want to catch logged exceptions through a shared test helper, probably built on `Application.RegisterLogCallback`. After the lamp fades in, the test should assert that no exceptions were logged, that `TakenObject` is null (checked by reference, since Unity's null check is overloaded) and that the cursor is the arrow. The check on the cup being left alone and the workbench combine step stay as they are.